The Rational type in the calculator loses signs. A negative base raised to a power comes out positive, so "-2 ^ 3" gives 8 instead of -8. Comparisons with a negative Rational, against an Integer or against another Rational, often return the wrong answer. Subtracting an Integer from a fraction such as 1/2 - 1 is wrong. The remainder of two negative fractions is wrong. Exp of a negative value and Log of a value below one stop their series too early. Signed rational arithmetic and comparisons should give the mathematically correct results, because the calculator and the series functions depend on them.

Rational is stored in mixed form: a whole part Ipart, a proper fraction Npart/Dpart, and a separate negative flag. Several operators use the parts and never look at the flag. Power rebuilds the improper numerator as Dpart*Ipart+Npart and raises that, so the sign is lost and the result is never negative. operator -(Rational, Integer) subtracts y from Ipart and keeps the fraction as it is. For 1/2 - 1 that gives a whole part of -1 next to a positive 1/2, which does not mean -1/2. The Rational-versus-Rational comparison cross-multiplies the magnitudes and returns x<y even when both values are negative, so -1/2 < -1/3 comes out false.

The Rational-versus-Integer comparisons are wrong in more than one branch. When Ipart is zero, the two arms of the sign test in operator < are swapped. When both values are negative, Ipart, which is a magnitude, is compared with the signed yy instead of -yy. In the positive branch, Ipart<=yy makes 2 1/2 < 2 true. In operator > the mixed-sign branch returns xx.negative, which inverts the answer. I will work these out case by case. For a non-negative x with whole part I and fraction f, x < yy holds exactly when I < yy, because yy is an integer. For a negative x, x < yy compares I+f against -yy, with the strict or non-strict form chosen by whether f is zero, and x > yy reduces to I < -yy. In the zero-whole-part branch of >, zero and negative fractions need yy <= -1, and a positive fraction needs yy <= 0.

Those wrong comparisons cause the other symptoms. Exp and Log loop while the last term exceeds accu. With a negative argument the terms alternate or are negative, so the first negative term ends the loop. Comparing the magnitude with unary plus fixes that. I am assuming unary plus gives the magnitude, as the Integer code appears to use it, but I still need to check that. operator % returns x early when x<y. With signs that shortcut fires wrongly, for example for -1/2 against -1/3, so it should also compare magnitudes. For subtraction, I could patch the mixed-form arithmetic by hand. It is simpler and less error-prone to convert y to a Rational and reuse the existing Rational subtraction, which already handles signs.

Some things need care. In Power, only the numerator should take the sign. The denominator stays positive, and an even exponent should turn a negative base positive again through Integer.Power. The early return in % still returns x unchanged, which is correct when |x| < |y|. The Integer comparison and subtraction code has related sign bugs that must be fixed together with this, or the Rational fixes will sit on a faulty base.

Tests should check several results. "-2 ^ 3" should evaluate to -8. -1/2 should be less than -1/3, and -1/2 % -1/3 should be -1/6. Against Integer: 1/2 > 0 and not < 0; -1/2 < 0; -2 is not > 0; -2 1/2 is > -3 and not < -3; 2 1/2 is not < 2. 1/2 - 1 should give -1/2. With a few digits of precision, Exp(-1) should be close to 0.367879 and Log(1/2) close to -0.693147.